In guaranteed-slot pack generation, a slot whose only available rarities have a weight of zero is still treated as drawable. It should instead be skipped and later filled randomly from the whole pool, the same as a slot with no available rarities. Zero-weight entries should not make a slot look fillable or produce an odd draw.

For each slot in `PackSlotWeights`, `GuaranteedSlotPackGenerator` builds `validWeights` by keeping only the rarities that exist in `cardsByRarity`. If nothing is left, the slot is skipped and later filled from the whole pool. A rarity configured with weight 0 passes that filter as long as its pool exists. A slot made only of zero-weight rarities then gets a non-empty dictionary, so it is not skipped, and a weighted pick over a total of zero probably misbehaves or always lands on the first entry. The fix is to also require `kvp.Value > 0` in the filter. Then the existing `validWeights.Count == 0` check covers this case without a separate total-weight check, and I update the comment to say "weighted rarities". Negative weights are dropped by the same test.

Other code that reads `PackSlotWeights` may have the same assumption and still needs a look. Tests should cover three cases. A slot with all-zero weights falls back to the whole pool. A slot mixing a zero weight and a positive weight never draws the zero-weight rarity. The behaviour with and without duplicates stays as before.